AI opponents cannot navigate to their targets because an AITarget reports no positions and no root transform. Each target should expose the world positions of its configured target transforms and its own transform as root. It should also be usable wherever a target provider is expected, so the collect and placer behaviours can drive bots toward blocks and bridges.

Right now `TargetPositions` and `targetRoot` on `AITarget` both return null, even though the class holds a serialized `targets` array. Any consumer that indexes into the positions gets nothing to work with. The placer behaviour does exactly that: it walks `positions[currentTargetIndex]` and compares the bot's distance to each point. The collect behaviour needs a real transform on the target it picks. So the fix is to map `targets` to their current world positions on each read, returning null only when the array itself is null, and to return the component's own `transform` as the root. I compute positions on every access, not cached, because bridges and blocks can move or be reparented.

`AITarget` also needs to implement `ITargetProvider`, returning itself through `Target`, so code that looks up a provider resolves straight to the target. A null entry inside `targets` would still throw, so scene setup has to keep it filled. Tests should pin that `TargetPositions` matches the child transforms' positions in order, that `targetRoot` is the object's transform, and that the provider's `Target` is the same instance.